The GUI debug overlay draws some boxes in the wrong place. An Area form's outline comes out at the wrong position. The highlight around a selected control that lives inside a form lands at the control's form-relative position instead of where the control is on screen. Both should line up with what is actually drawn, so the editor overlay can be trusted.

GuiForm's debug draw puts a box at showRect for every type except Window. For an Area form, its contents are probably drawn inside the form's own group, so passing showRect offsets the box a second time. The fix is to draw at (0,0) with the form's width and height when the type is Area. GuiDebug has a related problem. It boxes _select.showRect directly, and it draws outside any form's group. For a control whose form type is not None, that rect is relative to the form. So when the control has a form and the form's type is not None, I add the form's showRect x and y. The label text is built from the same rect, so the coordinates it prints become absolute too.

The test shows an Area form at 500,100 and clicks at 135,165 to select the ok button with the debugger active. It should find the area box at 500,100,100,50. It should also find the selection box and its label both reading 130,160,80,20. That matches the button's own debug box, which confirms the selection highlight and the control line up.